The FlexFlash controller managed object is only a stub. Its metadata declares no properties and no child classes, so callers cannot read a controller's id or learn what it contains, such as faults, props, the operational profile, physical and virtual drives. We want it fully described like the other storage objects so the SDK can navigate and query it.

Today StorageFlexFlashController builds its UcsMoMeta with the rn pattern "storage-flexflash-[id]" but an empty child list and no property metas. MakeRn already passes an id to Meta.MakeRn, yet no property backs the [id] naming segment, and nothing exposes it. I'm filling in the same shape I'm giving StorageController and StorageLocalDisk: a read-only IdMeta for "id", passed into the meta, and an Id getter built on GetAttribute. The child list gets FaultInst, StorageFlexFlashControllerProps, StorageFlexFlashOperationalProfile, StorageFlexFlashPhysicalDrive and StorageFlexFlashVirtualDrive. I'm also rewriting the summary so it says what the object is.

Id is read-only because it is a naming property and is never set by a client. The child class names have to match the actual class names, so the props and virtual drive classes still need a check that they exist. A test should build an rn with MakeRn("1") and get "storage-flexflash-1". It should also confirm that Id reads back the "id" attribute and that the meta lists the five children.